The computer player works out on its own whether it may take a quest, copying the rules from the quest's accept method: already taken, expired, or four quests held. If those rules change in one place, the AI's choices and the real accept can drift apart. Both should rest on one definition.

Today AcceptByPlayer on the quest checks three things. It returns -1 if the player already appears in Accepted. It returns -2 if Match.Turn is past ExpireTurn or the player already holds four quests. Only then does it build the PlayerQuest. The AI's CanDo repeats the same three tests inline. I want the test on its own, as CheckAccept, returning -1, -2 or 0 with the same meanings. AcceptByPlayer then calls it and goes on only when the result is 0. CanDo can become CheckAccept(this) < 0 plus its reward check. The HumanPlayer parameter already accepts the AI, since CanDo passes this.

I keep the codes and comparisons exactly as they are: the turn check is strictly greater than ExpireTurn, and the limit is four or more. That way existing callers that branch on -1 and -2 behave the same.

A test should cover each case. CheckAccept should return -1 when the player has already accepted, and -2 when the turn is past ExpireTurn or the player holds four quests. It should return 0 otherwise and leave Accepted unchanged. AcceptByPlayer should give the same codes, and add the quest only on 0.